The Ebx type definitions in the FootballRenderingShared module clutter their metadata attributes with explicit casts on literal arguments, such as (ushort)49, (byte)8 and (ushort)0 on EbxClassMetaAttribute and EbxFieldMetaAttribute. These casts add nothing. The literals already fit the parameter types, and they make the attribute lines long and hard to scan or compare across classes. Drop the redundant casts throughout these definitions so the attributes read as plain numbers. The metadata each class and field reports at runtime must stay the same, and the code must still compile.

At present every EbxClassMetaAttribute in these classes casts its first three arguments, for example (ushort)49, (byte)8, (ushort)40. Every EbxFieldMetaAttribute casts its type code and trailing argument, for example (ushort)24883 and (ushort)0. The byte offsets (32u, 36u and so on) are already typed with a suffix and need no cast. C# permits an implicit constant conversion from an int literal to ushort, byte or uint when the value is in range, and every value here is well within range. The largest type codes are 24883 and 24819, both under the ushort limit. So the casts are pure noise. Because attribute arguments are compile-time constants, the same values get stored in metadata either way.

The fix is simply to write the bare literals. I'll apply the same pattern to each affected class in the module. One file also has (uint)32 on EbxFieldMetaAttribute and (int)1 on FieldIndexAttribute, and those can go too. I'll leave the (System.Type)null and (bool)true casts alone for now. They aren't numeric narrowing casts, and I'd rather keep this pass narrowly focused. The one real risk is overload resolution. If either attribute class has more than one constructor, an uncast int literal could bind to a different overload, for example one that takes int. I still need to check the constructors of EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute to confirm the bare literals pick the same one. Any class that produces these attributes might also need updating so it stops emitting the casts, and that needs a look.

To verify, the project must build cleanly. A reflection test should read the attributes off a few of these types, for instance the class with offsets 32 through 48 and the bool config struct with offsets 0 through 6. It should assert that the constructor arguments keep their ushort, byte and uint types and the same values as before.